In the splash screen activity, the field that holds the splash ImageView is named just `iv`. That tells a reader nothing about what it refers to, and it is easy to confuse with other views as the class grows. Give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

The SplashScreen activity keeps one ImageView field. In OnCreate, after SetContentView, it is filled via FindViewById with Resource.Id.splashscreen_ImageView. Later, inside a RunOnUiThread callback, it is set back to null. The comment there says this only drops the reference and the view stays in the layout. The field is called `iv`, which is opaque. I'm renaming it to splashImageView so it matches the resource id and says what it holds.

This is a pure rename of a private field. I am not changing its type, the lookup, the thread the null assignment runs on, or when that happens. No other file changes, and the field is private by default in C#, so nothing outside the class should refer to it. I still need to check the rest of SplashScreen for any other use of `iv` so the build doesn't break. No new test is needed beyond confirming it compiles and the splash screen still shows its image.